The Lua binding wrapper for ResourceManager is hard to read and review. Its locals carry generic names like text, num, text2 and resourceManager3. In the overload-dispatch methods, such as LoadAudioClip and UnloadAssetBundle, every branch declares its own numbered copy of the same variables. That makes it tedious to check that each branch hands the right value to the right parameter. I want the locals named for what they hold, with the same names reused across the sibling branches. The wrapper's behaviour seen from Lua must not change, and the sibling wrapper classes should be brought to the same style.

Today the wrapper works, but its locals say nothing about their role. Initialize reads the string at stack slot 2 into a variable called text and passes it on. GetLoadedAssetBundle does the same with a bundle name. LoadAudioClip stores lua_gettop in num and then runs through four branches, all requiring exactly four arguments, told apart only by the TypeChecker result at slots 3 and 4. Each branch declares resourceManager2, text3, text4, func2 and so on. UnloadAssetBundle likewise has resourceManager2 and bundleName2 in its three-argument branch. A reader has to map text5 and text6 back to an asset bundle name and a path by hand.

The numbered suffixes are not needed. Each branch of an if/else-if chain is its own block scope in C#, so locals declared in sibling blocks may share a name. I can therefore use resourceManager, abName, paths or path, func and action in every branch. The count of stack items becomes count, and the strings get names that describe them, such as manifestName in Initialize. I prefer reusing one name per role over spreading distinct descriptive names across branches, because identical names make the branches line up. A mis-wired argument then stands out when the branches are compared side by side.

This has to stay a pure rename. I must not touch the order of the branches: the existing comment notes that the LuaFunction forms are tried before the delegate forms, and reordering would change which overload a plain Lua function reaches. The Check* and To* calls stay exactly as they are. The checked reads at slots 1 and 2 raise Lua errors, while the unchecked reads at slots 3 and 4 depend on the prior TypeChecker test. The default of false for the destroy flag in the two-argument UnloadAssetBundle branch stays. The luaL_checkboolean requirement on the explicit third argument stays. The variable destory keeps its spelling, since renaming it is beyond the scope here.

One edge case to keep in mind is that nothing may shadow or collide. The outer count and result variables must not clash with anything inside the branches, and the reused names must not leak across blocks. Both hold because every reused name is declared inside its own branch. The comments that explain the dispatch rules refer to behaviour, not to variable names, so they remain accurate.

The same cleanup should go into the other wrappers of this kind. SocketManager's SendMessage dispatcher, FirebaseHelper's constructor, IsFirebaseInited and TrackEvent, the equality helper in the instance-memory wrapper, and the FacebookUtil getters and setters carry the same num, flag and obj1 patterns. They get count, b and facebookUtil, so the whole family of wrappers reads consistently.

Testing should pin down that behaviour is unchanged rather than chase the names. Calling LoadAudioClip from Lua with a string array plus a Lua function, and with a single path plus a Lua function, should still reach the matching overloads with the bundle name and path in the right positions. UnloadAssetBundle with two arguments should still pass false. With three arguments it should still pass the given boolean and still reject nil or a number. Initialize and GetLoadedAssetBundle should forward their string argument unchanged, and a wrong argument count should still raise the same Lua errors as before.